When a service channel fails, the client builds a replacement channel but leaves the old channel factory open. A long-running client therefore keeps piling up unused factories. The Windows user name, password and domain passed to the client are also never used when the client connects. Reconnecting after a failure should release what belonged to the failed channel, and connections should authenticate with the supplied credentials.

`GetService<T>` looks in `m_Channels` for a usable channel of type `T` and returns it if there is one. Otherwise it builds a new `ChannelFactory<T>` on a `NetTcpBinding` with `SecurityMode.None`, sets `factory.Credentials.Windows.ClientCredential` to `m_Credential`, creates a channel and stores only the channel. Nothing keeps a reference to the factory, so it is never closed, and every reconnect leaves one behind. Because the binding's security mode is None, the Windows client credential is probably never applied, even though the constructor collects it.

I will store each factory by type in a second dictionary alongside `m_Channels`. Before building a replacement, I call `Abort()` on the previous factory rather than `Close()`, because the factory of a failed channel may itself be faulted, and `Close()` on it can throw or wait. I could reuse the old factory, but it may be in the same broken state, so recreating it is simpler. On the first call there is no stored factory, so nothing is aborted. I switch the binding to `SecurityMode.Transport` so the credential takes part in the connection. The service host's binding has to match, which probably changes in another file. The client's dispose or close path should probably also close the stored factories; that still needs a look. A test should fault a channel, call `GetService` again, and check that a new channel is returned and that the earlier factory ends up closed. A second test should check that the connection authenticates with the configured credentials.